The SQL helper methods on this form (RunSQLvoid, both RunSQLBackOne overloads, RunSQLBackMulti) and the export and group-selection handlers open a fresh SqlConnection on every call and never dispose it; the data reader in RunSQLBackMulti is not disposed either. Each query can leave a connection open on the server until the garbage collector gets to it. Repeated queries or exports can therefore use up the pool or the server's connection limit. Every call should give its connection back when it finishes, including when it fails, with query results left as they are. The sibling forms' copies of these helpers need the same fix.

Every data path in this form builds its own SqlConnection from the PublicValue server, user, password and database, opens it, and runs a command. That covers the helpers RunSQLvoid, RunSQLBackOne, the private keyed RunSQLBackOne(sql, key) that binds @key, and RunSQLBackMulti. It also covers the handler that fills two DataTables and builds the statement with a second connection con2, and the handler that hides uiTextBox3, pictureBox12 and uiListBox4. None of these connections is disposed. RunSQLBackMulti also opens a SqlDataReader and loops over it without disposing it. Any cleanup depends on finalization. If a command throws, nothing frees the connection at all.

That is the cause. Connections stay checked out of the pool, or open on the server, long after the method has returned. The helpers are called often, sometimes in loops, so the count grows with use. A long session or a few exports can reach the pool limit, and then later opens time out.

I will make each of these locals a C# 8 using declaration rather than wrapping the bodies in using blocks or adding try/finally with Close. The methods are already written as straight-line code. A using declaration disposes at the end of the enclosing block, which is what I want, and it leaves the bodies and their indentation as they are. Rewriting the long export handlers into nested blocks would touch far more code for no gain. The project's language version has to allow using declarations, and I still need to check that. In RunSQLBackMulti the reader is declared after the connection, so it is disposed first, which is the right order. I am leaving SqlCommand objects alone. Not disposing them is not what holds the connection.

There are edge cases to check. In the event handlers the declarations sit inside nested blocks, so con and con2 are disposed when those blocks end. Anything that still uses them after that point would not compile, so the compiler catches that. More subtle is a connection stored in a field, handed to a lambda or a deferred call, or a reader returned to a caller. Disposing early would break those. I need to confirm that each connection and reader is used only inside its own method. Any existing explicit Close calls can stay, because Dispose after Close is harmless. The results the helpers return, such as the joined list in RunSQLBackMulti and the scalar in RunSQLBackOne, are built before the scope ends, so they do not change.

The same helpers are copied into several other forms, and the same change applies there: RunSQLvoid, RunSQLBackOne and RunSQLBackMulti, plus their readers. Fixing only this form would leave the leak behind in those copies.

A test should count the database's open connections, idle pooled ones included, before and after the work. It should call every helper on each form several times, including the private keyed overload through reflection, and assert that the results are still correct. It should also assert that the connection count does not grow with the number of calls. The export handlers need the same check: take a count before the click, then after it assert the count has gone up by at most one. The generated workbook contents should stay the same as before.